When I click the first, previous, next or last buttons on the pager control, the current page changes and PageChange fires, but the buttons' enabled state and the page text stay stale until something else refreshes them. Separately, forcing a height refresh leaves the control with its width and height swapped. Clicks should update the pager display immediately, and the control should keep its original size after a height refresh.

CheckButtonClick writes currentPage directly, skipping SetCurrentPage, and the comment says plainly that the button states and Text are not updated there. So after a click, handlers of PageChange, and the user, see the old button states and text. I don't want to route through SetCurrentPage, since it may do more than these paths need or raise events differently, which would need a look first. Instead I'll call UpdatePageButtons right after each assignment and before OnPageChange, so subscribers see a consistent control. Only the branches that actually change the page get the call. The guard conditions stay the same: currentPage != 1, currentPage - 1 >= 1, currentPage + 1 <= pageCount, and currentPage != pageCount. I also need to check that UpdatePageButtons refreshes both the enabled states and Text, and I'll update the comment to match.

ForceUpdateHeight swaps width and height to force a bounds change, then returns. It never restores the original bounds, so the control can end up with its dimensions swapped. I'll capture base.Bounds once, set the swapped rectangle, then assign the saved rectangle back. When width equals height the swap is a no-op, which is a separate concern. Tests should check that the button states and Text already match the new page when PageChange fires, and that Bounds is unchanged after ForceUpdateHeight.